The boss-stage test where the hero's attack knocks out the 40 m sword enemy only checks that 1–5 coins burst out. Nobody checks that those coins then fly to the hero and land in the stage's earned money. The whole loot loop should be covered so a broken pickup doesn't slip through.

Today EnemyHitByTheAttackFliesOutAndDropsCoins finds the Money_EnemyBurst objects whose names start with Item_Money_EnemyBurst and asserts there are between 1 and 5 of them. That range matches iMinMoneyBurst to iMaxMoneyBurst. It says nothing about what happens next. If the coins never home in on the hero, or if collecting them doesn't credit GameMainBLL.ins.iStageEarnMoney, the test still passes. I'm making the same extension to the box-burst test in the skill tests, so both burst paths end up checked the same way.

The count is random, so I keep it in iCoins and don't assume a fixed number. Then I let the game run for 200 frames so the coins can catch up to the hero and get eaten. After that I assert that iStageEarnMoney equals iCoins exactly. That pins down two things: every burst coin is collected, and each one adds exactly one to the stage money. The equality assumes the stage money counted zero coins before the hit and that no other pickups happen during those frames. Both are probably true on this stretch of road, but I still need to check that. If 200 frames turns out to be too short, the test will be flaky, and I'll have to raise it.